If writing the web-service log fails, for example because the configured log location points into a directory that does not exist, the simulator never frees the log again. Every later call that logs then stalls or fails. A failed write should affect only that call.

Today the logging methods in SimulatorWSStub, such as LogData, take the named mutex and then open a FileStream on Device.SimulatorConfig.WSLogLocation in append mode. ReleaseMutex is called only on the normal path after the using block, and again by hand on the early return taken when the log would exceed WSLogSize. If the FileStream constructor or the write throws an IOException, the exception goes past the release. The mutex stays held by that thread, so the next logging call, whether in this process or the other one, probably waits on it forever or gets an abandoned-mutex error.

I'll put the FileStream work inside try/finally and release the mutex in the finally block. That also covers the size-limit early return, so the manual release there can go. A catch that hides the error would be the wrong fix; the caller should still see the IOException. The second logging method has the same shape and needs the same change. The test points the location at a missing directory, checks that LogData throws an IOException, restores the path, and then confirms that a GetTotalCounters call both succeeds and shows up in the log.